The export contract list form's keyboard handler is named as if it belonged to the import contract list (Ft_ImContractList_KeyDown). That misleads anyone reading or searching the code. The handler should carry a name that matches the export contract form it serves, and shortcut behavior should stay exactly the same.

This form queries with the server operation "Ft_ExContract_ConditionQuery", so it is the export contract list. Its KeyDown event, however, is wired to a method called Ft_ImContractList_KeyDown. That method switches on e.KeyCode to handle shortcuts. The name was probably carried over when the form was built from the import contract list. The behavior is fine. The problem is that searching for the import handler lands here, and the name suggests the wrong form owns it.

I'll rename the method to Ft_ExContractList_KeyDown and update the KeyEventHandler subscription in the designer initialization in the same edit. Those two places have to agree, or the file won't compile. The method is private, so I expect no other references, though a quick search is still worthwhile. The switch body stays untouched. There is no logic to pin down in a test. Compiling the file and checking that the form's existing shortcuts still fire is enough.